The progress-reporting code, like other spots in the project, has redundant explicit casts. Examples are casting values to object before storing them in an object array, and casting to an interface type the argument already has. The casts add clutter with no effect. Remove them so the code reads clearly and behaves exactly the same.

Here the progress message is built by filling an object array from ObjectArrayFactory.CreateArray and passing it through LoggerBox.Invoke to BoundsCalculator.ReportProgress. Two slots get explicit (object) casts: one on done and one on the result of StaticHolder0083.Call(state.Builders). Storing into an object[] already converts implicitly, including boxing if done is a value type, so the casts change nothing. I drop them and leave the indices, the ResourceKeys strings and the order untouched. The same cleanup runs through related files: (object) casts in the error-report state arrays and in null checks before Dispose, IEnumerable casts on arguments to Where, OrderBy and First, and numeric casts where widening is already implicit.

The cases needing care are the numeric ones. In the layerFraction division, one (float) cast must remain so it is not integer division. Any cast that picks an overload or operator has to stay as well, so each removal deserves a quick check. A test only needs to pin down that the progress text and reported values stay the same.